The probe coroutines behind several smoke-test command-line flags have been renamed in their own files. The dispatcher that maps each flag to its probe still calls them by their old names, such as RunRevivePrompts, RunBossWarningLive, RunRuneOutcomes and RunDodgeBonusExpiry, so the project no longer builds. Every existing flag, including -ascentRevivePromptSmoke, -ascentBossWarningLiveSmoke and -ascentDodgeBonusExpirySmoke, and the full sequential run should start the same probe with the same arguments and keep the same exit-code behaviour. Only the names used to reach the probes should change.

This coroutine reads the command line and runs whichever probe matches a flag. It checks each flag with Array.IndexOf and yields to the probe, then breaks out or quits. Several branches first check for a missing boss or player and quit with 71. The calls name probes like RunRevivePrompts, RunBossWarningLive, RunBossRuneContrast, RunRuneOutcomes, RunRuneDownedSurvival, RunRetaliationHealing, RunMeleeDownedSurvival, RunBossHandoffEvents, RunMeleeSurvival, RunDashBufferedReadout, RunDodgeBonusExpiry, RunRuneProtection and RunOffscreenWarningStack. The probe files now declare these coroutines under new names. For example, the boss-warning probe is now PrismSweepWarningVisualSmoke and the dash readout probe is DashBufferedReadoutSmoke. So every call site that uses an old name fails to compile.

The fix is to point each call at the new name and leave the argument lists alone. The signatures I can check still line up. PrismSweepWarningVisualSmoke still takes game, boss and rig, and DashBufferedReadoutSmoke still takes only game. The other option would be thin forwarding wrappers under the old names. That keeps two names for each probe and makes it unclear which one is real, so I'd rather update the callers directly. The names now follow no single pattern: some end in Probe, some in Smoke, some in Case, and four keep a Run prefix. I'm not going to normalise them here, because the dispatcher has to follow whatever the probe files declare.

The dodge-bonus expiry branch is the odd one. Its probe is reached now as plain Run(game, rig). That name is generic and unclear. I need to confirm it resolves to the dodge-bonus probe and not to some other Run overload reachable from this class. Since the types are IEnumerator-returning coroutines, a wrong overload could still compile and quietly run the wrong probe.

Some behaviour sits in the dispatcher and must survive the rename. The -ascentRevivePromptSmoke branch still quits with revivePromptPassed ? 0 : 71 after the probe finishes, so RevivePromptProbe has to keep setting that field. The same probe is also called in the long sequential run, between RunStatusMerge and RunRescueLayout, so both call sites need the new name. The boss-warning branch yields and breaks without quitting, because PrismSweepWarningVisualSmoke calls Application.Quit itself. In the offscreen-warning branch, the window resize and short real-time wait before the probe stay as they are.

Other files change alongside this one. In the boss-warning and dash probes, the log-error helper moves from LogErrors with Receive and count to FirstErrorCounter with CountError and errors. Any other probe reached from here that still uses the old helper probably needs the same update, or the build stays broken. I'll check that every probe named in this dispatcher compiles against the current helper. Names that this file still calls unchanged, such as RunTrio, RunTargetMerge and RunStatusMerge, should still exist as well.

For verification, a successful build is the first check. It catches any name I've mistyped, though not a Run overload that binds to the wrong method. After that, each touched flag should be launched once: revive prompt, boss warning live, boss rune contrast, rune outcome, rune downed survival, retaliation healing, melee downed survival, boss handoff events, melee survival, dash buffered readout, dodge bonus expiry, rune protection and offscreen warnings. Each run should show that flag's probe log tag and the same exit code as before. For the boss-warning probe that means the case count against 18 and an error count of zero. The dodge-bonus expiry run matters most, since its log should come from the expiry probe and not from some other Run.